The property-value conversion code in the WAB recovery reader is cluttered. Almost every type case declares a throwaway local (a long, a DateTime, an error code, a Guid) only to return its string on the next line. The ASCII and Unicode cases build a new encoder object on each call, and there are stray typos such as a doubled semicolon after the e-mail address assignment. I want this tidied so the conversions are short and consistent and easier to review, with no change in any output string: dates, booleans, GUIDs, ASCII and UTF-16 text, and joined multi-value strings.

The conversion method switches on a property type code and turns a byte array into a string. Type 64 and type 7 both read an Int64 with BitConverter, pass it through DateTime.FromFileTime and call ToString. Each does this through its own local pair: date/convertedDate in one case and Date/ConvertedDate in the other. The names differ only by case, which is confusing to read. Type 10 reads an Int32 into errcode, and type 72 builds a Guid into globalid. In each case the local is used exactly once. Types 30 and 31 construct a fresh System.Text.ASCIIEncoding or UnicodeEncoding per call. The multi-value ASCII branch (emails) and the UTF-16 branch (names) each create a local encoder, ascii1 and uni, before their loops.

Nothing here is functionally wrong. The cost is noise. I can collapse each case to a single return expression, and the intent of each case becomes clear at a glance. I also want the encoders to come from the shared Encoding.ASCII and Encoding.Unicode properties instead of new instances. As far as I know, the static ASCII property is an ASCIIEncoding. I believe the static Unicode property is a little-endian UnicodeEncoding with a byte-order mark and no exception on invalid bytes, which is the same as the default constructor. GetString ignores the BOM flag, so decoding should give identical strings. Since the file already imports System.Text, I can write Encoding.ASCII directly. I'll update the comment on that using line so it lists what is actually referenced.

I considered pulling the FILETIME conversion into a small helper shared by cases 64 and 7. Each is now a single line, so a helper adds indirection without saving much. Letting case 7 fall through to case 64 also crossed my mind, but C# forbids fall-through from a non-empty case, and I would have to reorder the cases. I'll keep them as two identical one-liners and keep the existing comment about local time and current culture above case 64, because that comment is still accurate.

Edge cases stay exactly as before. BitConverter still throws if the array is shorter than eight or four bytes. new Guid(data) still requires exactly 16 bytes. ASCII decoding still replaces bytes above 127 with '?'. In the array branches, the BinaryReader loop and the separator logic stay untouched: commas for ASCII, semicolons for UTF-16, with no trailing separator after the last element. Only the encoder reference inside them changes. The ASCII array branch names its MemoryStream strm, and the UTF-16 one names its stream str. They stay as they are, since renaming them is outside this cleanup.

Outside the switch, the only other fix is the doubled semicolon on the PR_WAB_EMAIL_ADDRESS grid assignment, which is an empty statement. The TrimEnd of '\0' stays. No signatures change, so callers need nothing.

Tests should pin the output strings before and after. One checks a known FILETIME under both type 64 and type 7. Another checks a 4-byte value under type 10 and a 16-byte GUID under type 72. I also want ASCII text containing a byte above 127 under type 30, and UTF-16 text that includes a lone surrogate under type 31. Finally, the two array branches need a multi-element input to confirm the separators, and a single-element input to confirm there is no trailing separator.